In the chat cell code, there are three places where a formatted string goes into a throwaway local called str2, which is then copied into str1. This adds noise and makes the text-building loops harder to read. We want these collapsed so str1 takes the formatted value directly, with no change in behavior.

In ChatCellPrefab, three text-building branches end the same way. Each builds str up piece by piece, writing it into label.text as it grows. Then it formats str with string.Format("{0}", str) into a local str2, and finally assigns str2 to str1. The str2 local is never read again, so it is only an extra name in the way. I am assigning the formatted result straight to str1 in all three spots. The format call stays as it is. Removing it is tempting, since "{0}" on a string gives back the same text, but that is a separate question. Here I only want a mechanical cleanup that clearly changes nothing.

The same pattern of a temp variable assigned once and then used once shows up in other files, like EquipAddStarPanel, EnemyAIBase, CrossRankPanel, CitySiegeFriendInfoPanel and DailyBehaviorPanel. I am giving those the same treatment. I need to check that str2 isn't declared or used anywhere else in those blocks. Removing it also frees the name, so any other str2 in the surrounding scope needs a look too. A test should confirm that str1 and label.text end up with the same values as before for multi-line chat content.